The depth order entry panel cannot be moved by dragging its body, and it sets nothing up when it opens: the client types and good-till-cancel choices are not filled, and its size and place are not applied. The panel should fill those lists and take its saved size and position on opening. It should also follow the mouse when dragged by its body, so that where the user leaves it is the position that gets saved.

Today the class frmDeptOrderEntryPanel handles MouseUp, which sets mblnClick back to False. Nothing ever sets that flag to True, though, and nothing moves the form, so the fields mouse_offset, newLocation and mCurrFormLocation are never fed by a drag. There is also no Load handler. Because of that, mobjSize, the response delegate mobjMessageArrivedDelegate (wired to OrderResponseArrived), the client-type and good-till-cancel lists, and SetSizeNLoc are never set up. I add a Load handler that does those steps. At the end it stores Me.Location into mCurrFormLocation, so a panel that is never dragged still has a place to save.

For dragging I follow the press/move/release pattern used on frmFloatingOrder rather than the frmMTMPL one. That one checks e.Button on every move and does not track mCurrFormLocation. Here, MouseDown sets mblnClick and keeps the negated client offset. MouseMove, while the flag is set, puts the form at Control.MousePosition shifted by that offset and records it in mCurrFormLocation. The existing MouseUp ends the drag. The handler names say "Depth" while the class says "Dept", but that is only naming. A test should open the panel, check that the lists are filled, drag it, and confirm that SaveWinSizenLoc stores the dropped position. It should also check that moving the mouse without pressing leaves the panel where it is.